The LibGit2 Git implementation no longer builds. Several of its using directives name namespaces that are declared nowhere, the `AccessRight` alias points at a type that isn't where it says, and the clone setup sets credentials, progress, transfer progress and certificate-check callbacks directly on LibGit2Sharp's `CloneOptions`, where the library version we build against probably no longer accepts them. I want the file to compile again. Cloning must still authenticate with read access, report fetch, transfer and checkout progress, and run our certificate check, so that cloning a repository behaves as it does today.

Near the top of the file there are using directives for `Melnotro.Vcs.Git.Contracts.Builders`, `Contracts.Models.Options` and `Contracts.Interfaces.Infra`. None of these namespaces is declared anywhere and nothing from them is used, so the compiler rejects them. I'll comment each one out with a short note saying why, rather than deleting it. That keeps the trail visible and matches how the other files in this cleanup are handled. The `AccessRight` alias currently targets `Melnotro.Vcs.Git.Contracts.AccessRight`. I'll point it at `Melnotro.Vcs.Git.Implementation.LibGit2.AccessRight`, which is this file's own namespace. I'm keeping the alias instead of dropping it because the file already aliases several LibGit2Sharp names, and an explicit alias probably avoids ambiguity with a same-named type elsewhere. That deserves a quick check.

The larger issue is the clone. The code builds a `CloneOptions` and sets `CredentialsProvider`, `OnProgress`, `OnTransferProgress` and `CertificateCheck` on it directly. In the LibGit2Sharp version we use, these probably live on the nested `FetchOptions`, while `OnCheckoutProgress` stays on `CloneOptions`. I'll move those four into a nested object initializer on `FetchOptions`. The credentials provider keeps its `CreateAuthOptions(vcsProject, AccessRight.Read, method)` input, and the progress handlers keep coming from `progressMonitor`. A nested initializer without `new` assigns into the existing instance. That relies on `CloneOptions` creating its `FetchOptions` in its constructor, which I believe it does but still want to confirm. Otherwise this would throw a null reference at runtime.

Other files in the solution need the same kind of fixes: dead usings, `IoC` imported with `using static`, and corrected aliases. The ones I've gone through are like that. The rest still need a look.

A test should clone a repository that needs credentials. It should check that the credentials provider is invoked, that fetch, transfer and checkout progress callbacks all fire, and that `CertificateCheck` is consulted during the clone.